The email campaign data-access class ignores the database. Campaign lists always return the same nine demo campaigns. Lookups by id return campaign 100 or empty objects. Saves return constants, and status updates always report failure. Nothing a user creates or edits in the campaign screens is stored or read back, so the feature cannot be used on real accounts.

Every campaign, template, body and attachment operation should read and write real data through the existing campaign data layer. Results should reflect what is stored, and status changes should report whether they took effect. The sent counts and template leads can stay fixed for now.

Today `EmailCampaignDal` answers every `IEmailCampaignDal` call with a constant. `AddUpdateEmailCampaign` returns 1, the template and body saves return 0, and every status update returns false. `RetrieveEmailCampaigns` builds nine campaigns (ids 100 to 108, account 1978), and `RetrieveEmailCampaignById` rebuilds campaign 100. The template and body lists are empty, and the single template and body lookups return new, empty objects. The static methods on `EmailCampaign` were also constants. They now forward to `SiteProvider.EmailCampaign`, backed by a SQL Server provider that runs one stored procedure per call. That leaves this class as the only layer still not talking to data.

The cheapest route that matches the code's existing shape is to make each DAL method a thin call into those static `EmailCampaign` methods, not to call the provider directly. The static layer already converts containers and readers into `EmailCampaign`, `EmailTemplate` and `EmailBody`, so duplicating that mapping here would be wasteful. For saves I copy the business object's fields into a fresh `EmailCampaignContainer`, `EmailBodyContainer` or `EmailAttachmentContainer`. The attachment save goes through a new static `AddUpdateEmailBody` overload taking `EmailAttachmentContainer`, mirroring the provider's overload. `AddTemplateToCampaign(campaign, template)` reduces to the id overload, which builds containers holding only the ids, since that is all linking needs.

Some interface methods have no direct provider counterpart. Body status has no dedicated procedure, so `UpdateEmailBodyStatus` loads the body by id, sets `Status`, and saves it through `AddUpdateEmailBody`. It returns true only when `BodyId > 0` and the save returns the same id. Putting the `BodyId` check first means an unknown id never triggers an insert: a missing body probably comes back as an empty object with id 0, and saving that would create a new row. This needs a look if the reader helper can return null instead.

Several signatures carry arguments the static calls don't take. `RetrieveEmailCampaignById` and `RetrieveEmailBody` look up by id alone and drop `accountId`. `RetrieveEmailTemplateById` has no account, so it passes 0, meaning any account. `RetrieveTemplates` has an `includePublic` flag but no deleted flag, so `RetrieveAllEmailTemplates` uses campaign 0 with `includePublic` false and cannot honour `includeDeleted`. `RetrieveEmailTemplatesByCampaign` and `RetrieveEmailTemplates` become the same call. I'll state these behaviours in the doc comments and update the class summary, which still says every method returns a fixed value, so callers aren't misled. The sent counts and template leads have no provider call yet and keep their fixed values; the summary should say that too.

On saves, the provider leaves `@expirationDate` off when the date is `DateTime.MinValue`, so the procedure receives NULL. Its parameter list shows no start date or template count. I still copy `StartDate` and `TemplateCount` into the container so nothing is lost if the provider later uses them.

Tests should run against a real database, as the existing integration tests do. They should check that:
- a new campaign (id 0) gets a positive id and reads back by id with the same name, status and type;
- the campaign list pages by index and size and respects `includeDeleted`;
- a campaign status update returns true for an existing id and false for an unknown one;
- `UpdateEmailBodyStatus` changes a stored body's status and returns false for a missing id without creating a body;
- a template linked with `AddTemplateToCampaign` appears in `RetrieveEmailTemplatesByCampaign`.